The two plate-data readers, GetAllIndustryType and GetStockInfoByIndustryType, are hard to follow because their local names are misleading or meaningless. The file path variable is spelled as if it held a date and carries a stray "1". The category name list and its matching ID array have generic names, and the ID array's size is a bare 7 that only implicitly tracks the name list. There is also a misspelled stream position, a Hungarian-style code string, and numbered result lists. I want the names to say what each value holds, with no change in behaviour, so future edits are safer.

Both methods read gzip-compressed files from a StockData folder under the application base directory. GetAllIndustryType decodes StockGroup.db, which has 64-byte group records. It keeps a fixed list of seven top-level category names, records the group ID whenever a decoded name matches one of them, and then returns the children of those IDs from parentInfo. GetStockInfoByIndustryType decodes StockGroupMapping.db into StockGroupMappingItem entries. It then filters them by union, intersection or difference against the requested IndustryTypes. The logic works. The trouble is that the names hide it.

strDatePath1 appears in both methods. It reads as a date path, when it is simply the data file path, and the trailing 1 suggests a second variant that does not exist. strArray and arrValue tell a reader nothing, even though one holds category names and the other holds the IDs found for them, by matching index. In the mapping reader, setionPos is a misspelling. It actually marks the last four bytes of the file, which are read as the decompressed length. szCode is a Hungarian prefix nothing else in the method uses. listAll2 and listAll3 are numbered variants of listAll, and listAll3 is even declared separately in two different branches. I plan to rename each of these to describe its role: a data path, category names and category IDs, a size position, a code, and union, intersection and difference lists.

The one point that goes beyond a rename is the size of the ID array. It is currently new int[7], and that works only because the name list happens to have seven entries. The matching loop stores categoryIds[j] using an index j that runs over the names, so the two arrays must stay the same length. I will size the ID array from the name list's Length. That keeps today's behaviour, since the count is still seven, and it removes a trap: adding an elikely eighth category name would otherwise throw an index-out-of-range exception once that name was matched. I would rather not restructure this into a dictionary from name to ID. The parallel arrays also preserve the category order used by the final foreach, and that order decides the order of the returned IndustryInfo entries. Changing the structure would risk reordering results in what should be a cosmetic change.

Several things must stay exactly as they are. The int.MinValue sentinel for categories that are never found remains, and the final loop still skips it because it is not a key in parentInfo. The foreach loop variable i over the IDs can keep its short name. The gzip reading, the byte offsets and the 12-byte Unicode code read stay unchanged. An unknown PlateSets value still leaves listData empty, so the method returns an empty array. The explanatory comment that names the category list has to be updated, so it does not point at a name that no longer exists.

All of the renamed identifiers are locals, so no callers should be affected. I still want to check that nothing else in the file relies on similar names through copy-paste, and that the build is clean afterwards.

Because the intent is to keep behaviour identical, the tests should compare before and after results against the same StockGroup.db and StockGroupMapping.db fixtures. GetAllIndustryType should return the same entries in the same category order, including when some category names are missing from the file. GetStockInfoByIndustryType should return the same stocks for UNION, INTERSECTION and DIFFERENCE with one and with several industry types. It should still return null when the mapping file is absent.